On Mono, the selection dialogue in ProductDefinitionEditorGui sometimes reports the wrong item. After the dialogue closes, callers read the pick through getSelection, getSelectionGid, getSelectionId, getSelectionPath and getRich. Those calls can return the item that was selected earlier instead of the one the user just chose, so the wrong name, GID, ID, path or rich-text flag is written back into the product definition. The getters should always return the node the user chose last, even after the dialogue has been closed.

Today every getter reads treeViewSelect.SelectedNode directly. getSelection takes the SelectionObject's Name from the tag, or the node's Text if there is no tag. The other getters cast the tag and read Gid, Id, Path or SelectionType. Callers usually run these after the dialogue has closed. On Mono the tree view has lost its handle by then, and SelectedNode answers with the node that was selected before the handle was created, not the one the user clicked. The control can't be trusted after close, so I need my own record of the choice.

treeViewSelect_AfterSelect already fires on every selection and receives e.Node. I'll store that node in a private field and have all getters read it through a small property. When nothing has been recorded yet, the property falls back to treeViewSelect.SelectedNode, so a preset selection from before AfterSelect ever fired still works. I'd rather do this than copy the name, GID and other values into separate fields at selection time. Keeping the node means getSelection can still fall back to Text for untagged nodes, and the getters' logic stays the same. Reading the selection before the dialogue closes would depend on every caller changing. The assignment goes before the null check in the handler. If AfterSelect ever passes a null node, the field is cleared and the fallback applies.

A test on Mono should select a tagged node, close the dialogue, and check that each getter returns that node's values. A second test should cover an untagged node and check that its text comes back.